Menu items in the desktop shell can be checked or unchecked at runtime, but they can never be greyed out or hidden. Plugins need to disable a command that doesn't apply right now, or hide it completely, and have the menu update live when that state changes.

Right now the IMenuItem contract carries IsCheckable, IsChecked, IsSeparator, PreferredIndex and SubItems. The concrete menu item raises change notifications through SetProperty only for text, icon, IsChecked and SubItems. Nothing expresses an enabled or visible state, so anything bound to these items can't reflect one. I'm adding IsDisabled to the interface, and on the class both IsDisabled and IsVisible, each with a backing field and SetProperty so a toggle at runtime reaches the bound view. IsVisible defaults to true, so existing items stay shown without any change. IsDisabled defaults to false, so existing items stay enabled. I'm using a negative "disabled" flag instead of "enabled" because a plain bool defaults to false, and false then means the existing enabled behaviour. IsVisible goes only on the class for now; whether it belongs on the interface still needs a look.

The views that render menu items probably need their bindings updated: IsEnabled bound to IsDisabled through an inverting converter, and Visibility bound to IsVisible. Any other IMenuItem implementations will also have to add IsDisabled. Tests should confirm the defaults and that setting either property raises PropertyChanged.